When GetSpecifiedDateRangeGuest is called with contain_unleave set to true, it returns guests who are no longer live, as long as they have not left. The unleft guests should be included, but only live ones. Deleted records must not appear in date-range guest lists.

The query today is built as "(IsLive = 1) AND (EnterTime BETWEEN ... AND ...)". When contain_unleave is set, " OR (LeaveTime IS NULL)" is appended. Because AND binds tighter than OR, the result reads as (IsLive AND in-range) OR LeaveTime IS NULL. Any guest with a null LeaveTime therefore comes back, including rows with IsLive = 0. The intent is clearly IsLive AND (in-range OR unleft).

The smallest fix is to group the date range and the optional OR clause in their own parentheses. I open an extra parenthesis right after the AND and close it just before passing the string to GetDataTable, so it closes correctly whether or not the OR clause was appended. Rewriting the query with DbSession.QueryDataTable doesn't fit here, because its column/op/value arrays have no obvious way to express an OR group. The date formatting stays as it is.

A test should insert a guest with IsLive = 0 and a null LeaveTime and check that it is excluded when contain_unleave is true. A live unleft guest outside the range should still be included. With contain_unleave false, the results should be unchanged.